When a link's vertical run is shifted out of a corridor, every later point in the index range that happens to have the same X is moved too. That includes points in unrelated parts of the route after the run has already turned. Those distant points get dragged along and the route is bent. Only the contiguous vertical run should move.

Right now, once a point of lInfo._link.Points falls inside rect, the loop from k up to ix sets X on every later point whose X equals the old value. The match can fail partway through and then succeed again further on. That happens when the route turns away and later comes back to the same X. Those later points are also shifted, which distorts an otherwise unrelated segment. The code's own intent, stated in the comment, is to keep "the vertical run" vertical. So the loop should stop at the first point whose X differs. I will add an else-break in both places that hold this loop, and fix the comment so it says "the run" and not "every following point". The same loop shape is repeated in several other layout helpers, and they need the identical change so behaviour stays consistent.

A test should use a link whose points leave the old X and later return to it. It should check that only the leading contiguous run is moved and that the returning points keep their X.